The loader helpers have grown cluttered. The small static helper that wraps a folder loader as a synchronous piece of work has two entry points, one with progress reporting and one without. They are written out separately, so they can drift apart in logging, restart behaviour or error handling.

The rest of the loader code also carries region markers and one-line summaries that only repeat the type or member names, plus two near-identical event declarations.

I want this trimmed to the comments that actually explain something, and I want the two workload entry points to behave identically. Observable behaviour should stay the same.

Today `LoaderFileOperation.CreateWorkload` returns a lambda that logs "[Loader] 开始在 {Folder} 上的任务：{Loader.Name}" and then calls `Loader.WaitForExit(null, null, true)`, forcing a restart and rethrowing any failure. Next to it, `CreateWorkloadWithProgress` builds its own lambda for the same job, with an extra progress callback. That is two copies of "start the loader on this folder and wait". Any later fix to one, for example in how cancellation surfaces or what gets logged, has to be remembered in the other.

I'll make `CreateWorkload` a thin call into `CreateWorkloadWithProgress` that passes a do-nothing `Action<double>`. I prefer this to extracting a third private helper, because the progress variant already does everything the plain one does plus reporting. A no-op callback costs nothing, and it leaves a single body to maintain.

Before relying on that, I need to confirm that the progress body also logs the start and calls `WaitForExit` with `IsForceRestart` true. If it does not force a restart, callers of the plain variant would quietly stop restarting a loader that already finished, and that is a behaviour change. If the log line differs, that is cosmetic, but I'd rather the two agree.

The rest is tidying with no runtime effect. `OnStateChangedThread` and `OnStateChangedUi` have the same delegate type, `Action<LoaderBase, LoadState, LoadState>`. Declaring them in one event statement under a single summary keeps both names and both signatures. Subscribers using `+=` on either name are unaffected, and whatever code raises them still sees two separate events. The `#region` markers for the taskbar and folder-loader sections add nothing in a file this size, so they go.

The summaries that just restate a name also go: the one on `ModLoader`, on `LoaderTask`, on `LoaderCombo`, on `LoaderTaskbar`, on `IsCanceledWithThread` and on `CreateSyncProgressProvider`. I keep the comments that carry real semantics. These are the `Block` note about combo sequencing and the `WaitForExit` summary, which I shorten without changing its meaning: it starts the loader if needed, throws the loader's error on failure, and throws `OperationCanceledException` on cancel. I also shorten the class comment on `LoaderFileOperation`. None of this touches logic in `Start`, `Abort`, `LoaderTaskbarAdd` or the folder-loader start helper.

This sits alongside other work that fills in previously unimplemented pieces, such as `McInstallLoadersGet` now producing a real `LoaderTask`. That makes it a reasonable moment to leave the shared loader file lean. I'll search for callers of both workload factories to make sure none depended on the plain variant being a distinct implementation.

A test should pin down that the workload from `CreateWorkload` runs its loader to completion. If the loader's work throws, invoking the workload should rethrow that error. If the loader is aborted, it should surface an `OperationCanceledException`. Running it a second time after completion should restart the loader rather than return at once, which shows the forced restart is still in place. The same checks on `CreateWorkloadWithProgress` should pass, and the progress callback should receive values without affecting the outcome.